Spin editors choose too few decimal places when the step is not a plain power of ten. A step of 0.25 shows one decimal, and a step of 0.5 (for example Scale 2) shows none. Values then display rounded and do not match what the device stores. The number of decimals shown should match the number of digits in the step's fractional part, in every spin editor.

Today `initSpinEdit` takes the fractional part of the increment and sets the precision to `Math.Round(-Math.Log10(decimals))`. It does this in both the unsigned and the signed branch. That works only for fractions like 0.1 or 0.01. For 0.25 the log gives about 0.6, which rounds to 1, so the mask is "f1". For 0.5 it rounds to 0, so `IsFloatValue` is true but the mask is "f0". The other initializer has the same flaw in a different form. It uses `floor(log10(|Scale|))`, which gives 0 for Scale 2 even though the step is 0.5. In both places the cause is the same: a logarithm measures the size of the fraction, not how many digits it has. I want to count the digits directly. I'll write one internal static helper that multiplies the decimal by 10 until it equals its own truncation and returns the count. I'll call it from all three sites so they agree. Because decimal arithmetic is exact, 0.25 gives 2 and 0.5 gives 1. Negative fractions also work, since `Math.Truncate` goes toward zero.

There is one edge case. The increment comes from `Multiplier / Scale` in double and is then cast to decimal. A non-terminating ratio such as 1/3 probably yields a long mask rather than something short. That is still bounded, because decimal has limited scale and the loop ends. Tests should pin 0.1→1, 0.01→2, 0.25→2 and 0.5→1. They should also check an integer step stays non-float with precision 0, and that Scale 2 gives "f1" and Scale 100 gives "f2" in the other initializer.